Two graph-editor behaviours need fixing. First, a node can end up holding both the start and the target role. When I re-pick a node that already holds the other role, it should take the new role, lose the old one, and be coloured to match. Find should then report "Node missing!" every time a role is empty. Second, dragging a node past the right or bottom edge of the screen should keep it inside the same margin the other edges already keep.

The existing test sets node1 as start (red) and node2 as target (blue), then clicks node1 again while still in target mode. node1 turns blue and node2 goes back to Node.defalutNodeColor, and Find logs "Node missing!" once. The reverse case, choosing node1 as start while it is the target, is probably not handled the same way: the node may keep its target role, or Find may treat one node as both ends and go ahead. I want role assignment to be symmetric. Giving a node the start role clears it as the target, and the reverse, so it shows red and Find logs "Node missing!" a second time. The test should count the messages with Regex rather than use Assert.Contains, because one earlier message would otherwise hide a missing second one.

For dragging, the left and top edges seem to clamp already; a drag far up and left ends at (30, 950). I suspect the right and bottom edges have no clamp, or a wrong one. The fix should clamp all four sides with the same margin, and a drag far right and down should land at (1890, 30). Separately, the cancel test waits only 3 seconds after pressing Find twice. That is probably not long enough for an uncancelled search to finish and print "Path: ", so the test could pass even if cancelling were broken. I'll lengthen the wait to 8 so it really proves the cancel works.